When applying edits to a media item is refused for lack of write permission, the item in memory keeps the unsaved edits while the stored copy does not. Instead, the in-memory item should stay as last saved, while the page still shows what the user typed so the next apply retries.

Right now, in the apply path, mei has already taken the new title, description, var4, condSEI and paramSEI by the time myApp.autoriseMediaItems(mei, false) runs. When that check fails, we show message 1191 and return. mei is left modified in memory but not saved, and the snapshot oldMei is unchanged. Anything else that reads mei before the next save probably sees values that were never persisted, so memory and storage disagree. The fix is to copy those five fields back from oldMei before returning. The page's inputs stay as the user left them, and since the snapshot still differs from the inputs, the next apply tries again.

I restore field by field rather than swapping objects, because other code probably holds references to mei. I'll still check that those five are all the fields assigned before the check and that mei.change is untouched on this path. A test should deny write rights, apply edits, and assert that mei equals oldMei and nothing is saved. It should then grant rights, apply again, and see the edits persist.